The economy tests read inconsistently. The class, helpers and UI object names are in Serbian, but the test method names are English sentences, so test output mixes two languages. Each test should get a Serbian name that says the same thing it says now.

There is also a coverage gap. The chest test checks that a video gives 100 coins at most twice a session, but nothing checks that the shop's own video offer still works once the chest is used up. That offer should open the reward dialog and add 100 coins.

Every test in this class is built from Serbian pieces: the base class Igranje, helpers like UDnevnoj, Komande, Aktivan and Pokreni, objects such as KuhinjaSobaDugme and KovcegCeoDugme, and the Koini property that reads "brojKoina" from PlayerPrefs. Only the [Fact] method names are English sentences. That is the one place where the language changes, and it is exactly the text a reader meets first in a test report.

I will rename all eight tests and keep each meaning close. The spending test becomes a sentence about the shown number counting down to the target without dropping below it. The fridge test says it sells a potion for its price and sends the player to the shop when coins are short. The same goes for social rewards, the store confirmation, the level-five special offer, subscribing and inviting. The method bodies stay as they are. These are xUnit facts, so the names matter only to the runner and its output. Before renaming, I still need to check whether any run configuration or filter names these tests explicitly.

The chest test gets a new name, because I am also widening what it covers. Today it opens the mini games, escapes back, plays the chest video twice, and then checks that KovcegCeoDugme is gone and Koini reads 700. That end state is useful on its own: the player has used the chest limit and has a known balance. So the easiest and most telling next check belongs in this test rather than a new one. From there I tap CoinsHolderDugme, wait 2, tap item0Video, and wait 1. Then I check that 6RewardDialog is active and the balance is 800.

For that balance check I read CoinsKontroler.brojKoina instead of the Koini property. The spending test already uses the in-memory count for what is on screen. The PlayerPrefs value may only be written at some later point, so asserting on the saved value right after the dialog opens could be fragile. Earlier assertions in this test keep using Koini as they do now.

The edge case this addition pins down is that the twice-per-session cap belongs to the chest alone. The shop's video entry should still reward after the chest is gone. If the cap were shared, or the shop item were wired to the chest's counter, the dialog would not appear or the balance would stay at 700. The wait 2 after opening the coins holder is longer than the usual wait 1. It probably gives the screen time to settle after the escape and the chest's reward flow. Whether item0Video pays exactly 100 is something the test will now enforce. I should confirm it against the shop setup rather than assume it.

No production code changes here. What the tests must pin down is unchanged behaviour under Serbian names. The new assertions must fix three things: the shop video still works after the chest limit is reached, it opens 6RewardDialog, and it moves the balance from 700 to 800.